Importing FFB palm oil mill data from an Excel file can crash the application. If the chosen workbook has no sheet named exactly "FFB Palm Oil Mill", has an unexpected extension or bad data, or the database step fails, the exception escapes the upload button's click handler. Nothing catches it, so the user gets an unhandled-exception failure instead of a message. I want the upload to fail gracefully. The user should see a translated "Something went wrong" message with the underlying error text, and the application should stay running. This matters because malformed spreadsheets are common in practice.

BtnSupPalmOilMillDataUpload_Click opens an OpenFileDialog filtered to .xlsx and picks an OLE DB provider from the file extension. It then fills a DataTable from the "FFB Palm Oil Mill$" sheet and maps the rows through FfbSupplierMapper.ConvertToOilMill. After that it deletes the existing oil mill rows for the selected supplier list and inserts each mapped row twice, through InsertFFBOilMill and InsertFFBOilMillValue, using an ID of GetMaxFFBOilMillID() + 1. The existing comment says it plainly: the method has no try/catch, so a read or parse failure propagates. Because this is a WPF event handler, that propagation ends as an unhandled exception.

There are several ways it can fail. The extension check is case-sensitive, so "XLSX" leaves the provider empty and opening the connection fails. The sheet name must match exactly or Fill throws. The mapper may throw on unexpected cell content. int.Parse on the selected supplier list ID property could fail if that property is missing. Any of the service calls could fail at the database level.

The simplest fix that covers all of these is to wrap the whole handler body in one try/catch. In the catch I show a MessageBox with languageTranslationService.TranslateString("Something went wrong ") followed by exception.Message. The space inside the string being translated is deliberate, so the message text follows the phrase. I also keep loadSupplierFFBData() inside the dialog-OK branch, where it already was. It only needs to run after an import, and keeping it inside the try means a refresh failure gets the same message. I could instead fix each cause separately, for example a case-insensitive extension compare or checking the sheet list first. That changes behaviour, though, and still leaves the database and mapper paths uncovered. The user-facing requirement is to stop crashing, so one outer catch is the right scope for now. I also update the comment so it no longer claims there is no try/catch.

One edge case I am not fixing here: the delete runs before the inserts. If an insert fails partway, the supplier list is left with its old rows removed and only some new ones added. The catch reports the error, but there is no rollback. A parse failure in ConvertToOilMill happens before the delete, so that case leaves existing data intact. I will note the partial-failure case rather than widen this change. The OleDbConnection and adapter are still not disposed. Fill closes the connection itself, so this is probably acceptable.

languageTranslationService must be available as a field in this class. The catch depends on it, so I need to confirm that it is initialised before this handler can run. Otherwise the catch block itself could throw. I should also check whether other upload handlers nearby use the same message pattern, so the wording stays consistent.

For testing, the key behaviour to pin down is that a workbook without the "FFB Palm Oil Mill" sheet produces the error message and the application stays running. The same should hold for a file whose extension is neither exactly "xls" nor "xlsx". A valid file should still replace the list's mills and refresh the view. Cancelling the dialog should do nothing and should not call loadSupplierFFBData. A forced service failure after the delete should surface the message. That test should also document that the earlier rows are gone.